The score-upload script in our Unity project carries noise that makes it harder to read: an oddly numbered form and request in the initial high-score select, a pointless empty-string prefix when printing the server response, and a throwaway temporary when building the local scores text. Tidy these up with no change in behaviour.

This is a readability pass on the score-upload component. In the start-up branch that sets `global` and `selecinicial`, the select request uses a form and a WWW object with an unclear numeric suffix. I want plain names like `form` and `w` instead. Before renaming, I need to check that nothing else in that same scope already declares a `form` or `w`, since a clash would not compile. The coroutine that prints the response prepends `string.Empty` to `w.text`. That does nothing, because `w.text` is already a string, so printing it directly gives the same output.

In the loop that builds `puntuaciones`, the code stores `string.Empty + PlayerPrefs.GetInt(...)` in a temporary `cad` and then appends it. I can concatenate the int straight into the string expression. C# converts the int to a string the same way, so the text stays identical. The loop bounds (`i` from 1 while `i < 3`) and the pref keys stay as they are. I am not fixing anything else here. A useful check is that the built `puntuaciones` text and the printed response come out the same before and after.